FillTransactions throws whenever the incoming DataTable lacks any of the many columns it reads without first checking, such as Veryefyby, DpCharges, ModifyReason or BranchCode. Different procedures feed this report with slightly different column sets, so one missing field stops the whole transaction list from loading. Only some columns tolerate being absent today. Every column should do the same: a missing column should give that field a sensible blank, zero or default date, and the rest of the row should still map. This should match how the other report fillers are being changed to behave.

Today FillTransactions returns null for a null table. Otherwise it projects every row through one long inline object initializer. Some fields are guarded with dt.Columns.Contains and fall back to string.Empty, 0, " " for AutoOrdType, "-1" for KeyValuesID, or new DateTime() for EntryTime and EntryDateTime. Most fields are read straight through dr["..."]. Tlid, Stamt, Loginid, Ctclid, Blockden, Orginalbrokerage and SpecialInstructions are a few of them. Any of those missing makes the row indexer throw. That is the whole problem: the set of required columns is large and implicit, and it does not match what every caller supplies.

Several mappings are easy to lose in a rewrite. Pendordno reads the "OrderNo" column. Veryfyby and Veryfydt read "Veryefyby" and "Veryefydt". Ca_opt reads "Ordflag1". OrginalBrokerage reads "Orginalbrokerage". Dp_Charges reads "DpCharges". Trader_Alias prefers "TraderName" and falls back to "Trader_Alias". ModeFlag is the odd one. Its guard checks for a "ModeFlag" column that is never read. It then joins ExchtPcode, Slflag and SlModeFlag, each read with blanks kept as " ", and trims the result. Without that guard column it uses Slflag alone. BuyerBrokerage and SellerBrokerage come from getValue against "Brokerage". A few calls pass false to StringLS, for Contractno, Sett_no, Blockden, OrderConfirmationFlag and the OrderNo-based Pendordno. I intend to carry all of these across unchanged. The only difference is that an absent column yields a default instead of an exception.

Wrapping each of the remaining direct reads in its own Contains ternary would work. But it would double an initializer that is already over a hundred fields long and make the fallbacks harder to audit. The sibling fillers in this report set are moving the per-row mapping into a small mapper object: RowMapper with MapRow, and a setRow helper for the cash segment list. I'll follow that pattern. A mapper type holds the DataTable and a reference back to this report, so it can keep using StringLS, DoubleLS, DateTimeLS and getValue. It exposes one per-row method, which FillTransactions passes as a method group to Select. That keeps the method itself to the null check and the projection. It also gives the "read if present, else default" rule one home instead of a hundred repetitions. The mapper type's name is short and unclear, so I'll leave that alone and keep the summary comment on FillTransactions accurate about its behaviour.

On edge cases, a null table must still return null and an empty table an empty list, because callers assign the result straight to a data source. Fields that already had a special default, namely AutoOrdType " ", KeyValuesID "-1" and the default DateTime values, should keep them rather than drift to string.Empty. For the newly guarded fields, strings should default to empty, doubles to 0 and dates to new DateTime(), matching the existing guarded ones. The ModeFlag rule depends on the presence of a column it never reads. I'll reproduce it exactly rather than "fix" it here, since downstream formatting may depend on it.

Beyond the mapping, the file carries an unused using for DevExpress.XtraCharts, which I'll drop. The formatting rules and the constructor code are unaffected.

A test should feed a table missing several columns that are read directly today, for example Veryefyby, DpCharges and ModifyReason, and assert that mapping succeeds with blank or zero values. A second test should use a fully populated table and compare every field against the current mapping, including the renamed columns above. Further tests should cover ModeFlag with and without the guard column, including the all-blank case giving an empty string, and the null-table and empty-table results.